The synchronous HTTP helpers in this utility class, and the scalar wrapper around the API call, store each task and each response in a local variable that is used once and then returned. This adds noise the analyzers flag and makes the wrappers harder to read. Tidy these methods so they read directly, as part of a wider cleanup of redundant code across the project. Every result, null fallback and "ERR:" message must stay exactly as it is today.

Today the blocking wrappers around HttpGetBytes, HttpGetString and HttpPostString each assign the returned Task to a local named HttpResponse and then return its Result. GetDataScalarFromLandevikApi is similar: it stores the CallApi task in rp, reads rp.Result into s, and returns s ?? "". Inside the async post, a successful response body is read into responseBody and returned on the next line. None of these locals is used for anything else, so they are pure indirection.

I want to return the expressions directly: the .Result of each call, the CallApi result with the ?? "" fallback applied inline, and the awaited ReadAsStringAsync with ConfigureAwait(false) kept. The other obvious option is to make the wrappers async, but that would change their signatures and their callers. This is a readability cleanup, so blocking on .Result stays as it is. The existing comments about null results and "ERR:"-prefixed errors still hold, and I keep them above the returns. The non-success branch that returns "ERR:Erreur de communication" stays untouched.

The behaviour has to be identical. A failed byte download still gives null, a null CallApi result still becomes "", and an "ERR:" string from CallApi still passes through unchanged. A test should pin down these three results, plus the success path returning the body text. The same kind of cleanup goes on in the other files: duplicated checks, redundant ternaries, unused locals and extra parentheses.